The squad duel test, DuelInvitationByIdPreferencesAndTeamLeader, sets the duel location by calling DuelManager.SetLocation directly. It never opens the duel preferences popup the player actually uses, so a broken popup would still pass. The test should go through that popup the way a player would: open it, pick King of the Hill, wait for that mode's maps to show, pick Springfield, and press Select. It should then check that the duel's preferences end up with Springfield as the location and King of the Hill as the game mode.

Right now the test calls Duels.SetLocation("Springfield", GameMode.KingOfTheHill, ...), waits for the callback, and asserts only the location. That covers the manager but not the UI. I want it to open GameUI.DuelChangePreferencesPopup.Create() and wait until the host's screen dump contains "DuelChangePreferencesPopup(Clone)Dialog". Then it picks the mode row, picks the map row, and presses Select with the existing RunStep "ButtonClick testPathKey=DuelPreferencesPopup.Select" step, asserting that it ends with "passed".

No UI test step taps a toggle, so I'm adding a small private static helper, Choose<T>, that finds the matching row and sets isOn on the Toggle under it. The rows expose what they stand for through DuelModeListElement.Mode and DuelMapListElement.Map, so I can match on e.Mode == GameMode.KingOfTheHill and e.Map == "Springfield" instead of relying on row order. Turning the toggle on goes through onValueChanged, which should reach the same handlers a real tap would. The popup's code still needs a look to confirm that.

The map list only fills in after the mode is chosen and its animation plays. So before choosing a map I wait until a Springfield row exists, or Array.Find would return null. After Select I wait until Duel.State.DuelPreferences.Location is "Springfield", since the update probably arrives asynchronously. Then I assert that GameMode is KingOfTheHill, which the old test never checked. That check shows the mode choice actually reached the duel.